Loading a XAR file fails when a trip's end point has no odometer reading. The parser throws instead of reading the trip. Such a trip should load with an end odometer of 0, so the rest of the trips stay viewable and auditable.

When the trip parser reads the end block, it takes the end odo element's SafeValue and passes it to int.Parse. If the odo element is missing, that probably gives an empty string, and int.Parse throws on it, so the whole trip file can't be read. The parser already has a numeric-safe accessor, SafeNumValue, so I'll use that for endodo. It should yield a parseable default for a missing element. I'd rather do that than wrap the parse in a try/catch, which would hide real format errors. The changeDateTime read has the same flaw, since it uses SafeValue instead of SafeDateValue, so I'll fix that as well.

For the test, I'll extend the existing trip-distance audit variant. It will strip the odo from T7's end element, then check that the loaded trips dataset gives that row an endodo of exactly 0. The T1, T2 and T5 audit expectations should stay as they are.